Managers that run their own background threads have no shared way to know whether the application is still running or currently paused. Each has to track this itself, so loops risk outliving shutdown. The base manager should expose this lifecycle state so subclasses can rely on it.

Today VSGenericManager's Run, Quit and Pause(bool) are empty virtual hooks. Nothing records whether Run has happened, whether Quit has been called, or what the last pause status was. A subclass that spins up its own thread, which MultiScreenManager (newly created alongside the others) may well do, has nowhere common to check whether it should keep looping. I want the base class to hold two flags: one set in Run and cleared in Quit, and one holding the value last passed to Pause. Subclasses can read them but not set them.

These flags are read from worker threads and written from the main thread. So I back them with volatile fields and keep the setters private. Subclasses that override Run, Quit or Pause must now call base, or the flags go stale. I should check the existing overrides for that. A test should check that the running flag is true after Run and false after Quit, and that the paused flag follows each Pause call.